Loading a mission debug config whose setting has no party_data node, no member_data_NN node, or no parts_skill node currently fails with a null dereference. Settings files that omit these sections should load cleanly. The slots and parts skills that are absent from the file should keep whatever values they already had. This matters because partial or hand-trimmed debug configs are common and should not break loading.

Right now the quest_battle section fetches party_data and then loops i from 0 to 4, calling party_data.SelectSingleNode for each member_data_NN. If party_data is missing, that call dereferences null. The comment claims the defaults from GetIntNode and GetStringNode cover a missing node, but a missing member node then gets passed into those field reads. Whether they tolerate a null parent still needs a look, and either way the party_data case throws first. The skills section is broken the same way: a missing parts_skill node goes into ReadPartsSkillInfo, which calls SelectSingleNode on it.

I'll make the loop condition require party_data != null. I'll also skip a member whose node is null, so those battle_party_data slots stay untouched instead of being reset. I'm choosing "leave as is" over "fill with defaults" because that fits a debug overlay. Within a member that does exist, missing fields still fall back to the defaults. For skills, I'll put a null guard at the top of ReadPartsSkillInfo itself so every caller is covered, not only this one. Both comments need rewording to match. Tests should load settings that lack party_data, that lack a single member_data_02, and that lack parts_skill. Each should load without an exception, and the existing slot and skill values should be unchanged afterwards.